The test files still label their tests with "Job" numbers. These appear in header comments, in comments above tests, and in test names such as Job10_... and Job11_.... The numbering refers to a job list that readers can't see. It also goes stale and adds noise to test output. The tests should be named and described only by what they check, with no job numbers anywhere.

The phase tests file opens with a comment that says "Jobs 10 (machines and people) and 11 (phases)". Two test methods carry Job10_ and Job11_ prefixes. One checks that workers run to shelter while cars wait at the closed road barriers, and the other plays the whole game from the first task to the score screen. The other test files use the same scheme: "Jobs 6-9 and 13", "Jobs 14-18", and "// Job 14" style comments above single tests. The numbers add nothing that the descriptive part of each name doesn't already say, and they tie the code to an outside list.

I'll drop the prefixes and keep the descriptive names. I'll reword each header so it describes the areas covered, and delete the standalone job comments. Renaming the test methods changes their IDs in test runners, so any filter or CI selection that matches "Job10" or "Job11" probably needs a look. Nothing else in the behaviour changes. The test bodies stay the same, so the existing tests still pin down the same gameplay. The only check is that the renamed tests are still discovered and pass.